Several tests fill the relief valve sizing page the same way: air, 10000 lb/h, set at 100 psig, 100 deg F, then Calculate. Each keeps its own copy of those steps. When the page changes, every copy has to be found and fixed by hand. The default fill should live in one place that the relief valve tests and the other tests all use.

This test adds a new relief valve item with mnuAddNewHS. It then runs two loops that choose the fluid type, the fluid and the unit lists and type the flow, set pressure and relieving temperature. Then it clicks btnCalculate, picks "HS 1500" in c1Combo1 and saves. A sibling test does the same with its own local Pick helper. The relief valve tests already hold this fill in a private Size method, but it wraps the steps in UiRunner.Run, so code that is already inside a fixture run cannot call it.

I move the fill out of the runner into an internal ReliefValveTests.SizeOnPage. Its defaults match the values these tests use. Size becomes a thin UiRunner.Run wrapper around it, and here the two loops and the click become one call. The null checks on the fluid and the temperature stay in place. SizeOnPage must run inside the caller's existing fx.Run so it does not nest runners. A test should confirm that the HS 1500 choice, the save and the saved node tag behave as before.